With the cable plugged into an Android device, connecting to the car does not use the cable. The app registers its USB adapter under a port name that InpaK_DCan's adapter lookup never asks for. The cable should be found and opened when it is attached.

Right now CheckForConnectedUsbDevices adds an AndroidUsbAdapter wrapping the UsbManager to InpaK_DCan.CustomAdapters under the key "FTDI". It does this only once and keeps the existing instance on later checks. The attach receiver also adds one under "FTDI" but replaces any existing instance, and detach removes the entry. The connection path probably looks custom adapters up by a port address, and "FTDI" is not one it asks for, so the registered adapter just sits there. I am giving it the port name "USB://0" everywhere it appears: this check, the receiver's attach and detach, and the AndroidUsbAdapter doc comment. I am not adding an alias for the old name. The key has to match exactly in every place, or detach would leave a stale adapter behind, so I will search the project for any other "FTDI" key.

The tests should pin this down. With a fake adapter registered under "USB://0" and UsbDevicePresent set, connecting should open that adapter. Without it, connecting should fail with AdapterNotFoundException and its localized message. Disposal has to clear the flag and the entry so tests stay isolated.